The Rx Upgrade button on the Dev testing tab does nothing when clicked. Developers need it to ask for the unlock code, let them pick a firmware file, unlock the unit, and download the file over the current Ethernet connection. The download must use raw blocks when the unit's version reply marks block firmware, and S-records otherwise.

Two download routines already exist. DownloadCompENETFirmware sends the file as records, and DownloadENETFirmwareBlock sends it in raw blocks. blnIsBlockENETfirm probably comes from the version reply. What is missing is the click handler that drives them. The handler asks for the code in an InputBox titled "File transfer enable." and quits if the reply is empty. It then opens ofdOpenUpgrade starting at CurDir() and quits unless the user picks a file. It stores the choice in strDownloadFile and switches to the Config tab, because the acknowledgements are read there. Next it sends "}ug " plus the code through send_socket and waits briefly. I reuse the existing routines rather than writing a third path.

One edge case matters. An earlier download may have left blnUpgACK set, so I clear it after the unlock and before either routine starts, so that a stale acknowledgement is not counted. A test should click the button for both a block-marked version and a plain one. It should check the dialog titles in order and confirm that the version reads back correctly after each download.